The parameter validation code no longer compiles against the current shared libraries. It hard-references the Teradata, Hive, Druid, Spark and Databricks converter projects, and it checks file extensions against enum members the input-path check still expects. I want validation to build in configurations that do not ship those converters, and to fall back to the generic file definition there. Builds that do include the converters should keep choosing the language-specific definition. The single-file input check has to work with the extension values that exist today.

Right now the constructor picks `_fileDefinition` with a chain of case-insensitive comparisons of `sourceLanguage` against the `ValidationStrings` language names. It instantiates the Teradata, Hive, Druid, Spark or Databricks file definition, and anything else gets the base `FileDefinition`. That ties this file to five converter namespaces. The surrounding projects are probably in flux: enum members are being renamed elsewhere (HQL to Hql, SQL to Sql). So I want validation to compile without those converters.

I'll put both the converter `using` directives and the language branches of the ternary chain under a compile-time symbol. Without it, the expression collapses to `new FileDefinition()`. With it, selection behaves exactly as before. The sibling validator that enumerates files for Teradata, Hive and Druid needs the same guard. Otherwise that project still fails to build. A runtime plugin lookup would be cleaner, but it's a bigger change than this needs. The ternary chain already ends in a natural default, so guarding it keeps the diff small.

The input-path check currently treats `IgnoreExtension`, `Unsupported` and `GetKind() == ExtensionKind.Unsupported` as one case. I'll replace that test with a comparison against `FileExtensions.None`. I still need to confirm the current enum and what `GetFileExtension` returns for unknown paths. The flag feeds `!inputFileInfo.Exists || !ignoreExist`, so which files pass hinges entirely on that value. Tests should build with and without the symbol and assert the chosen definition type per language. They should also cover a real file whose extension maps to `None` versus one that maps to a known kind, plus a missing path.